When the last heart is lost while a chain of dots is still dying, those dying dots freeze. They never finish their death, do not pay out currency, and can linger after a continue. Dots already dying at that moment should finish exactly as they would in play.

Right now DestroyDots first sets canDie to false on every entry in DotScripts. Only then does it compact the list, dropping null entries and dots that are already dying so each remaining dot is popped once. So a chained dot that was mid-death when the heart went has canDie cleared and is then taken off the list. The staggered pops never touch it, and its own death is probably blocked by the flag. That is why it neither finishes nor pays out.

The smallest fix is to clear canDie only after the compaction, so the flag reaches just the dots the staggered pops will remove. I would rather not add a dying check inside the first loop, because that would repeat the filter's condition. Filtering first keeps one place that decides which dots are "ours". The later loop is index-based over the compacted list, and nulls are gone by then, so the cast and assignment no longer see stale entries.

A round test should pin this down. It takes the last heart by letting a blue dot hit the grass while a two-dot chain is dying, then continues and quits. It should check that currency includes the chain's payout (3 on top of the 999 left) and that no popped or dying dot is still around afterwards.